The player's progression numbers are typed out by hand in several places: base attack and its growth rate, HP regeneration, the base and exponent for maximum HP and mana, the HP and element level caps, the number of divine spells, and the cost of an upgrade. The player, the upgrade menu and the progression math each keep their own copies. If one copy is tuned and the others are not, the menu previews stop matching what the player really gets. Each of these values should be defined once, so a balance change takes effect everywhere at the same time.

Right now `Player` has its balance numbers written inline. The serialized defaults for `baseAttack`, `attackGrowthBase` and `hpRegenerationPerTick` are 10, 1.25f and 0.08f. `MaxHp` calls `ProgressionMath.MaxHpForUpgradeLevel` with 200 and 0.15f, and `MaxMana` calls `MaxManaForLevel` with 100 and 0.3f. The level setter and `OnValidate` both clamp `hpUpgradeLevel` to 1..10 and the four spell levels to 1..5. The upgrade menu repeats the same HP and mana arguments. Its damage preview calls `AttackForLevel` with a literal 10 and 1.25f and clamps element levels to 5, and the menu elsewhere loops divine spell buttons up to 4 and compares available points against 1. `ProgressionMath` itself clamps the HP level to 10 inside `MaxHpForUpgradeLevel`.

Nothing ties these copies together. The menu previews the player's stats by recomputing them from its own literals rather than asking the player. If someone retunes the HP exponent in `Player` only, the "maximum HP" text in the menu goes on showing the old curve. The same thing happens with the level caps: `Player` could allow element level 6 while the preview still clamps at 5. The comments restate these values without saying they must agree, and nothing enforces that they do.

I'll give each number a single named home. The stat formula inputs go on `ProgressionMath`, next to the math that uses them: `BaseAttack`, `AttackGrowthBase`, `HpRegenerationRatePerTick`, `BaseHp`, `HpExponent`, `BaseMana` and `ManaExponent`. The caps and counts go on `PlayerProgression`, which already owns `GetMaximumLevel` and `AvailablePoints`: `MaxHpLevel`, `MaxElementLevel`, `DivineSpellCount` and `UpgradeCost`. I could have had the menu read a live `Player` instance instead. But the preview code is static and works from a level number, not from a player, and that would pull a scene reference into pure math. Shared constants keep both sides as simple as they are now.

The serialized fields need care. Unity keeps the inspector value stored in existing scenes and prefabs, so pointing the field initializers at the constants only changes the default for new components. Any prefab that already stores a different `baseAttack` keeps it. The menu preview reads the shared constant, not that stored value, so the two can still diverge there, and that needs a look on its own. The `Min` attributes and the `OnValidate` floor on `baseAttack` and `attackGrowthBase` stay as they are. The comments in the menu and in `ProgressionMath` still say "1..5", "1..10", "200" and "base attack of 10". They are true for today's values, but they would go stale after a retune, so they are worth rewording or checking.

Beyond `Player`, the other call sites have to move together. These are the menu's HP and mana text, the damage preview, the divine-spell button loop and the interactable check. The clamp inside `MaxHpForUpgradeLevel` also has to move; otherwise `ProgressionMath` would still cap at a literal 10 while `Player` used the named cap. None of the current values change, so behaviour should be identical today.

Tests should pin the current numbers through the named values. HP upgrade level 1 gives 200 maximum HP. The preview example in the comment (element level 3, multiplier 2) rounds up to 27. Clamping sends 0 to 1, 11 to 10 for HP, and 6 to 5 for elements. The menu's maximum HP and mana figures must equal `Player.MaxHp` and `Player.MaxMana` at the same levels. A button is interactable only while the track is below its maximum and at least one upgrade's cost in points is free.